The remote library model has several rough edges that make it fragile. Importing a file that cannot be parsed crashes after the server item has already been created, instead of producing an item with the fallback name. Refreshing the item list throws as soon as the server returns an item whose type is not registered locally. Item data written with derived types cannot always be read back, because reading does not match how writing serializes. Attachments with the same name on different items overwrite each other in the shared attachment cache. All of these should work reliably.

Today AddNewItemAsyncT creates the server item with the name argument, builds the local item with MakeItem, and then sets item.Name from data.Name. ImportItemAsync computes a fallback name of "default name" when ParseFile yields no data, and passes it along with a null data. The assignment then throws a null reference after Client.CreateItem has already run, which leaves an orphan on the server and gives the caller an exception. The comments even admit this. The simplest fix is to take data?.Name and fall back to name, so the item gets the same name the server was given. Item.Data is still set to null in that case. Whether Write and later code cope with null Data still needs a look, but the naming crash is gone. I'll update the comment in ImportItemAsync so it no longer describes the throw.

In the refresh path, Items is rebuilt from Client.GetItems. MakeItem returns null for a type id missing from TypeInfo.IdToType, and the lambda then dereferences y.Name. The comment says every listed type must be registered, which is a requirement on the server that the client can't enforce. Filtering works better than crashing the whole refresh: return null from the selector when MakeItem gives null, then drop the nulls with Where before ToList. Unknown items just don't appear locally. Another option is wrapping them in a placeholder item, but nothing in the model suggests such a type exists, so filtering is the smaller change. The rest of the refresh behaviour stays as it is: IsQuickPick still follows Attributes?.Favorite and defaults to false, and RaiseLibraryChanged still fires.

For serialization, the write path builds a DataContractSerializer with SimpleLibraryService.Resolver so derived types inside Data get the names SimpleLibraryService expects. CacheAsync reads with a plain DataContractSerializer(typeof(T)). A resolver-written payload that contains derived types then fails or mis-resolves on read. I'll pass the same resolver settings on read so both directions are symmetric, and fix the comment that currently notes the mismatch. The 'as T' cast that yields null for a foreign root is left alone.

Attachments are stored in AttachmentCache keyed by attachment.Name, and GetAttachmentPath looks them up by the bare name. Two items each with, say, an attachment of the same name clobber one another. I'll prefix the cache key with the item Id and an underscore in both places: the store in the attachment download loop and the lookup in GetAttachmentPath. They must use exactly the same key format or lookups silently miss. The third argument to AddOrUpdate stays attachment.Name, so whatever display or original name the cache keeps is unchanged. Entries already cached under bare names will no longer be found and will probably be fetched again. That is acceptable, though stale entries may linger.

Edge cases: an empty data.Name is not null, so it still wins over the argument. That matches the intent of naming from data. Ids containing characters that the cache turns into file names could matter; whether AttachmentCache.GetPath sanitizes keys is worth checking.

Tests should cover several things. Importing an unparsable file yields an item named "default name" with no exception. A listing with an unregistered type id refreshes without throwing and omits that item. Data containing a derived type round-trips through Write and CacheAsync. Two items with same-named attachments resolve to distinct cached paths.